After a UR officer bring-up (raising) succeeds, the confirmation message shows and then nothing happens. The player is left on the bring-up key-map window and has to back out by hand. Pressing OK on that confirmation should close the bring-up window and return the player to the UR scout list, the same way the base-select flow does. That makes the end of the bring-up flow match the rest of UR scouting.

Right now CB_UR_SCOUT_BRING_UP_S swaps the officer and key-map state, drops the used materials, marks the window for redraw, and then opens a GVWndYesNo confirmation in CONFIRM_MES mode. It passes null for both callbacks, so OK only closes the dialog. The bring-up window stays open and there is no way forward. GVWndKeyMapURBaseSelect already handles its end by destroying itself and creating GVWndURScoutView with the UR select window id and the scout view's own CalcWidth/CalcHeight. I'll copy that. I'll add an OK callback that calls Destroy() and then opens GVWndURScoutView with ID_WND_UR_SELECT, null parent and E_TRANSIT.BRING_UP as PARAM, so the list knows it came from bring-up. I'm choosing this over reopening the select window because the base-select path already sets the pattern.

GVWndKeyMapURSelect currently destroys itself and then creates this window with itself as parent. Destroying the bring-up window could then touch a dead parent. So the select window should hand over PARENT instead of this when creating both the bring-up and base-select windows. The grid child also probably needs to react to GRID_SELECT instead of RELEASE. A test should check that one OK press leaves exactly one scout view open in BRING_UP transit and no leftover key-map windows.